A stream write can report a successful transfer even when no data was delivered. This happens if sending the first block fails, or if the write thread starts when the position is already at the end of a non-empty buffer. Success should be reported here only for a genuinely empty buffer, so receivers are never told a failed or duplicated transfer completed.

In StreamWriteThreadProc, a local bSentBlock starts false and becomes true only after SendDataBlock returns and m_nPos advances. After the loop, if m_bAbort is not set and bSentBlock is still false, the method calls SendTransferCompleted(true). The intent was probably "an empty buffer never enters the loop, so finish it here." But bSentBlock is false in other cases too. If SendDataBlock throws on the first block, the exception goes to the catch block, and unless that handler sets m_bAbort or returns, the code then reports success. If the thread runs when m_nPos already equals a non-zero m_rgBufData.Length, for example on a second run, it reports completion again without sending anything.

The right condition is the one the comment-free logic really means: m_rgBufData.Length == 0. That covers the single case where no block is ever needed, and it lets me drop the flag. For non-empty buffers, completion is presumably signalled somewhere else, which is worth confirming. The m_bAbort branch stays as it is. Tests should pin down three things: an empty buffer gets exactly one SendTransferCompleted(true); a failure on the first block never produces one; and a thread starting with m_nPos at the end of non-empty data does not send one.